When a request to the Telegram backend fails at the network level, the awaited send throws, so the callback never fires and callers are left hanging. Opening the dashboard can also go wrong when the user object exists but has no Telegram user. Both cases should fail cleanly with a false result or a logged error.

Right now the request helper awaits `request.SendWebRequest()` and then passes the request to `HandleResponse<T>`. The comment just after that line says a network failure and unparseable JSON both come back as success false, so the callback reports false. That only holds if execution reaches `HandleResponse`. The awaited send probably throws `UnityWebRequestException` on connection or HTTP errors, so the exception escapes the async method and the caller never gets any callback. I'm going to catch that exception type and do nothing with it. The request object still carries its error state, so `HandleResponse` can turn it into a false response as the comment describes. I'm catching only `UnityWebRequestException` rather than a general catch, so that real bugs still surface. A test should force a failed request and check that the callback fires once with false.

Separately, `OpenDashboard` only checks whether `user` is null. A user whose `TelegramUser` is null would probably hit a null dereference further down that method. I'll extend the guard so that case logs the same error and returns early.